Closing a chat window leaves its handler attached to the shared chat-log change event, and loading a chat again attaches yet another. Later log changes then reach closed or duplicate windows. A chat window should stop listening once it closes and listen exactly once while open.

Today SetUnit in the chat form prepares the log file, refreshes, and then adds messageReceived to the static ChatLog.LogChanged event. Nothing ever removes it. Every load adds one more handler. A closed form stays referenced from the static event and keeps getting refresh calls for files that arrive after it is gone. The fix has two parts. I detach before attaching in SetUnit, which keeps a single handler however often a chat is loaded. I also override OnFormClosed to detach, and since SetUnit attaches again, a reused form keeps working. Unsubscribing in Dispose would also work, but the close is when the window stops needing updates, so I handle it there.

The test for this file already opens a chat with Alice and closes it. It should also assert that ChatLog's private static LogChanged field is null afterwards, reading it through reflection. That pins down that no handler survives the close.